The Title scene has no music today, and its black cover screen is never lifted. When the title loads, the title music should start and the black screen should fade away within a few seconds. That gives players a proper entrance to the game instead of a silent, dark title.

The scene smoke test loads each scene name, waits 8, and checks only that the scene is active and that "error" never shows up in Output. "Title" sits in that list alongside Opening, Select and Stage00, so nothing checks what the title actually does. I'm giving Title its own manager that derives from GameManager and overrides the Start coroutine. It calls AudioController.PlayMusic("title") and then runs ui.top_fade.FadeOut(2.0f, 1.0f). I read those arguments as probably a delay of 2 and a duration of 1, which would finish at about 3 seconds, but I still need to check the FadeOut signature to be sure.

A generic "scene loads" check would pass even if the fade never ran. So I'm moving Title out of the theory into a fact of its own. That test waits 3.1, just past the expected end of the fade, and asserts that the alpha on top_fade's UIWidget is exactly 0. It also asserts that Output contains "audio: PlayMusic title" and still contains no "error". The Title scene's manager object still has to be switched over to the new class.